The program has no entry point and no window, so there is no way to launch it and see what attached game controllers are doing. I want it to open a window that lists every attached controller's axes with their current values, refreshed continuously while it runs. That way I can check the axis readings and confirm they are scaled and ordered sensibly before building calibration on top of them.

The file already defines GameControllerObject, which is built from a DirectInput instance, a device instance GUID and a window handle owner, and which exposes getAxisValues and a guid. Nothing creates these objects, though, and there is no Main, so the project cannot actually be run. The simplest useful front end is a WinForms Form with an STAThread Main. At construction it enumerates DirectInput game controllers with AttachedOnly and wraps each one, passing the form as owner. A ListBox docked to fill the window shows one line per controller per axis. I choose a Forms timer over a background polling thread because its Tick handler runs on the UI thread, so the ListBox can be updated directly without marshalling. Wrapping the refresh in BeginUpdate and EndUpdate keeps the clear-and-refill at roughly 100 ms from flickering.

Edge cases: controllers attached after startup are not picked up, and a controller with no axes simply contributes no lines. The test should pin down getAxisValues itself: values scaled to ±1000, sliders after the other axes, and controllers kept in enumeration order. It should pass a null owner so it needs no form.